The gauge feedback control has two problems. First, it does not build: its references to the scan controller and the capture form do not resolve to the capture classes, and the placeholder "t" variable it creates in field mode is given a unit kind of the wrong type. Second, editing a gauge opens the generic variable editor instead of the gauge's own editor, and only that generic editor is refreshed when the gauge's variable changes. The gauge should compile, open its own editor, and keep that editor's display current, so recording and scan preparation work again.

The gauge control sits in the Ralralin.CaptureUserControls namespace and derives from a control. Inside it, the bare name Capture in Capture.ScanController.NScan and Capture.CaptureForm.AcquisitionStarted probably binds to the control's own Capture member before the namespace, so member lookup fails in OnPrepareToScan, in the end-of-scan handler that runs under the recording lock, and in PrepareToRecordSequences. The substituted "t" variable has a similar type problem. SubstituedVariable declares its own UnitKind enum, and its constructor takes that enum, so passing CVariable.UnitKind.Unsigned does not fit.

For the name clash I could rename something or add a using alias. Qualifying the name as CaptureUserControls.Capture is the smallest fix, and it reads clearly at every call site. A static import would not help, because the instance member would still win lookup. The unit kind just needs to become SubstituedVariable.UnitKind.Unsigned. The conditions themselves stay as they are. OnPrepareToScan only acts when NScan > 0, and it builds VariableSequences sized to NScan. PrepareToRecordSequences only acts when NScan == 0 and builds an unsized set. The end-of-scan handler only trims through RadioGaugeControl.OnEndScan when sequences exist and acquisition has started.

The editor is the other part. CreateEditor returns a VariableEditor, and the variable-name setter calls UpdateDisplay only when Editor is a VariableEditor. Both need to move to FeedbackGaugeControlEditor together. If only CreateEditor changes, the type test probably stops matching, and the gauge editor would silently go stale after a variable change. I should check that FeedbackGaugeControlEditor derives from FeedbackControlEditor and exposes UpdateDisplay. Subclasses that override CreateEditor still need a look, in case they rely on getting a VariableEditor back.

Tests should check three things. The default editor should be the gauge editor, and it should be refreshed when the variable name changes. In field mode, asking for an undefined "t" should add a substituted variable to VarDefinitions._Vars, with Code set to its index. The scan paths should also be pinned. With NScan > 0, OnPrepareToScan should create exactly NScan empty sequences. With NScan == 0, it should do nothing and leave recording to PrepareToRecordSequences. At end of scan with acquisition started, empty trailing sequences should be dropped.